The ClientStart log-in test that writes the remembered log-in into the user's registry and saves a password sits in its own one-off test collection. Other tests that touch the same shared setup are grouped elsewhere, so this grouping duplicates infrastructure and may not order these tests correctly against them. The test also carries its own copy of a password-building helper that the credentials tests already have. The test should run with the shared setup's tests and reuse the existing helper.

Today LoginWindowStartTests is tagged with ClientStartRegistryCollection, a collection declared at the bottom of this same file with DisableParallelization set and a summary saying the log-in's registry values live in HKEY_CURRENT_USER. The test writes the database, server list and database list through Registry, saves credentials for "kari" on db.example.org, and builds a LoginViewModel the way Login does. It turns the plain password into a SecureString through a private Secure helper that is a copy of the one in CredentialsTests.

A collection declared privately for one class is a separate grouping to maintain. The project probably already serialises tests that depend on shared configuration through Infrastructure.ConfigureCollection. I still need to check that it keeps these tests from running in parallel with anything else that reads or writes the same registry keys or saved credentials. Putting this class in that collection lets me delete ClientStartRegistryCollection and its comment. I would rather reuse the collection than keep the private one and move other tests into it, because the shared one is the place other tests already know about.

For the helper, I make CredentialsTests.Secure internal instead of private and call it as Frontend.CredentialsTests.Secure from here. The private copy then goes, along with the System.Security using it needed. I do not move the helper to a new utility class, because one caller does not justify another type. The test's assertions stay the same. What it must still pin down is that the view model finds the saved password for the remembered user and server, so Login skips the window. The test should still clean up the registry state it writes.